The code under the Renvenor root namespace still uses the old product name, Sollevio, in every namespace and using directive. The product is now named Entrapass, and the code should say so everywhere, including GetEnrollmentFullStatusCommand's file. Namespaces have to agree across files, or the solution will no longer compile and new code will pick up the old name.

GetEnrollmentFullStatusCommand sits in Renvenor.Sollevio.ViewModels.Commands.Enrollment. It imports the Sollevio Business.Queries.Enrollment, Framework, Framework.Contexts, Framework.Interfaces.Commands, Framework.Resources, Framework.Services, ViewModels.Dialog and ViewModels.Enums namespaces. The product is becoming Entrapass, and sibling files such as DisplayLastDoorAccessCommand, the holiday edit command and QuickReportViewModel are moving to Renvenor.Entrapass.* at the same time. If this file keeps the old name, its using directives point at namespaces that no longer exist, and callers in the renamed Enrollment namespace lose sight of the class. So I swap the Sollevio segment for Entrapass in the namespace declaration and in each Renvenor using. The Indeed and System imports stay exactly as they are.

The rename has to be done everywhere at once, not with type aliases or a shim namespace. Partial aliasing would leave two names alive and invite drift. I still need to check project files, XAML xmlns mappings and any reflection or string-based type lookups that embed the old namespace. A full build with no unresolved references is the main check, along with a search that finds no leftover "Sollevio".